In the camera HTTP control service, the connect callback binds the socket through `alvo`, a local that is only a copy of the parsed local address `endereco`. The extra name makes the code harder to follow. Binding should use `endereco` directly, and behaviour must stay the same.

Right now the method tries to parse `ipLocal` into `endereco` when it is not blank. It then copies that value into `alvo`, and the ConnectCallback of the SocketsHttpHandler binds the new socket to `alvo` with port 0. `endereco` is never reassigned after the TryParse, so the copy adds nothing. If the copy was meant to stop the lambda capturing a variable that could change, that reason does not hold either. Removing `alvo` and capturing `endereco` in the callback gives the same result with less to read. I am not touching the socket handling itself, the port-0 bind or the ownsSocket stream.

Edge cases are the same as before. If `ipLocal` is blank or fails to parse, `endereco` stays null (TryParse sets it to null on failure), so the bind is skipped and the system picks the interface. Before finishing I still need to confirm that nothing later in the method reassigns `endereco`, because that would change what the lambda sees. A test could check that a valid local IP causes the bind and that a blank or invalid one lets the connect go through unbound.